The catalog readers that decode the system tables (sysschobjs, sysallocunits, sysrscols, column-store segments and row groups, and so on) bind their decoded fields to the record types by parameter name. That ties this file to how each record names its parameters, and the file needs to build against the record declarations as they stand now. Every field must keep being read from the same byte offset. The doc comment on the offset-60 constant also names the wrong column-segment field and should name the one actually read there.

Each reader here, such as ReadSchObjs, ReadAllocUnits, ReadRsCols, ReadCsColSegments and ReadColPars, calls Read with a lambda. The lambda builds a record from fixed offsets, using I16, I32, I64, Ptr, Str and raw Fixed slices. Every constructor call spells out the parameter names, as in HobtId:, FirstIam: and TyPropBufSize:. That reads well, but it makes this file depend on the exact parameter names of each Sys* record. The other files changing alongside this one point to a move toward more conservative syntax: the columnstore reader gives up collection-expression spreads for explicit Dictionary constructors. So I want these calls to depend only on parameter order, which the offsets already follow.

I am switching every call to positional arguments and keeping each expression and offset exactly as it is. I did consider renaming the named arguments to match the declarations. I prefer positional arguments because this file then stops caring about names at all. Every reader already lists its arguments in declaration order, so going positional should not move any value. I still need to check each record's parameter list against the argument order one by one, because a named call lets you reorder arguments and a positional one does not.

That check is the real risk. Many neighbouring arguments share a type. SysCsColSegment has runs of I32 for PartitionId, ColumnId, SegmentId, RowGroupId, EncodingType and Version, and then a run of four I64 from offset 60 to 84. SysAllocUnit has three Ptr values in a row, and SysRsCol mixes I32 and I16. If any record declares same-typed parameters in a different order from these calls, the code still compiles and quietly swaps columns. The two byte arguments at the end of SysScalarTypes, Prec and Scale, carry the same risk.

The comment on SysSeObjValues says the value 60 doubles as the offset where ReadCsColSegments reads BaseId. Once the call is positional, the value at offset 60 goes to whatever parameter sits in twelfth place in SysCsColSegment. I am changing the comment to name MinDataId, but first I need to confirm that the declaration really puts MinDataId in that slot. If it does not, the comment is wrong again, or worse, the field mapping has moved. The constant itself and its double use stay as they are.

A few things stay put. ReadColPars keeps its object initializer for DefaultObjectId at offset 37 and its filter that keeps only rows where I16 at offset 8 is zero. ReadIdxStats keeps its null check, where IsNull(3) yields a null name. ReadClsObjs and ReadSchObjs keep trimming the two-byte ASCII subtype. ReadCsRowGroups keeps passing its allocationUnits argument through. Nothing outside this file should need to change for the call style, although the columnstore reader's dictionaries depend on SegmentId, ColumnId and HobtId coming out right.

A test should pin down the mapping from offset to property for each reader, not just that the code compiles. I would build a synthetic record with a distinct value at each offset and assert every property on the result. For SysCsColSegment that means checking that offsets 60, 68, 76 and 84 land on the intended four long fields, and that the 16-byte blob at 92 comes through. For SysAllocUnit it means checking that the three page pointers are not swapped. A round trip over a real backup catalog would back that up.